When WinHTTP reports several proxies, for example "a:8080;b:8080", the proxy check in the installer stops at the first one that fails. If that first proxy is down or rejects the request, the check fails even when a later proxy in the list would work. Every listed proxy should be tried in turn. The check should fail only when the last one also fails, and the errors from the earlier failures should still be recorded.

Right now the code splits proxyAddr on semicolons and loops over the entries. For each entry it creates a WebRequest and sets the process-wide ServicePointManager.SecurityProtocol, then calls GetResponse. If GetResponse throws, nothing inside the loop catches it, so the exception leaves the foreach and goes to the outer catch. The outer catch reports the failure, and the remaining entries are never tried. The existing comment describes exactly this.

I want to wrap only the GetResponse call in a try. For the last entry the exception should still reach the outer catch, so the existing failure reporting and ProxyConfigurationStatus handling stay the same. A counter of untried entries, decremented at the start of each pass, makes this easy: an exception filter `when (untried > 0)` catches a WebException only when more entries remain. The catch appends the message to sbMsg and continues. A bool or an index check would also work, but the filter keeps the final failure on its existing path without rethrowing. Other exception types still propagate, as they do today. Trailing empty entries from a terminal ';' also count as entries, which is probably fine. A test should check three cases: the first proxy fails and the second succeeds, giving Passed with the first error logged; all proxies fail, giving the existing failure path; and a single proxy behaves as it does today.